The annotation manipulator code and the annotation context ribbon contain casts that do nothing. The drag and resize forwarding calls cast a value to IAnnotationManipulator twice over. The drag-move position sum is cast to Point2d. The ribbon builder casts the PlugIn.Globals command identifiers to string. These casts add noise, make the forwarding logic harder to read, and may raise redundant-cast warnings. I want them cleaned out of both places with no change in behaviour. Dragging and resizing selected labels together, and the ribbon's buttons, check boxes and leader gallery, must work exactly as before.

When a label is dragged or resized, the manipulator forwards the event to every other selected manipulator that is an IAnnotationManipulator and is not itself. This applies to PositionDragBegin, PositionDragMove, PositionDragEnd, ReSizeDragBegin, ReSizeDragMove and ReSizeDragEnd. Each call is written as an `as` conversion wrapped in an explicit cast to the same interface. The explicit cast adds nothing. The `as` expression already has the interface type, and the surrounding `is` check means it cannot produce null at that point. In the drag-move handler, the start point plus the screen delta is cast to Point2d before it goes to WindowToWorld. In the ribbon builder, each command id from PlugIn.Globals is cast to string before it is stored in a string local.

The simplest cleanup is to drop the outer cast and keep `manipulator as IAnnotationManipulator`, calling the method on that. I could instead rewrite each check as a pattern-matching `is` with a declared variable. That is tidier, but it reshapes six loops, changes the file's established style, and depends on the language version the project targets. Dropping the cast is the smaller change with less risk, and the `is` guard still rules out null.

The Point2d and string casts need a moment of care, because removing a cast can quietly change which overload is chosen. I still need to confirm that the sum of mDragBeginPos and screenDelta is already a Point2d, so that WindowToWorld resolves to the same overload without the cast. Probably it is, since the start point and the delta are combined in screen space. I also need to confirm that each PlugIn.Globals command member used by the ribbon builder is declared as a string. If any of them is not, the cast would be doing real conversion and has to stay. I will check those declarations rather than assume.

Nothing else should need to change, since no signatures move. A test should pin down that dragging one of several selected labels still moves all of them by the same screen delta. The forwarded begin, move and end calls must reach every other annotation manipulator but never the originating one. Resize forwarding must still pass sizeDelta, positionDelta and operatingId unchanged. On the ribbon side, a test should confirm that the sync, lock-focal-point, associate and leader-gallery controls are still created with the same command ids.